The guild lobby's troop request sizes how many troops a player may ask guildmates for. It looks up the honor bonus with an identifier that no longer fits the current honor-bonus lookup, so the request cannot be built correctly. It should again request the player's honor-based defense capacity minus the guild troop space already used.

When the player requests troops, the handler marks the state label as "troops requested" and calls RequestTroops. The amount it sends is the honor bonus at GetHonorLevel() - 1, cast to int, minus GetGuildTroopsSpaceUsed(). The bonus is keyed by HonorBonusType.TroopCapacity. Related code is moving off older identifier sets: currency enum values are renamed, unit IDs now come from constants on the stats classes, such as TroopStats.TROOP_TYPE_WALL_BREAKER, and bundle IDs come from BundlesWithoutPlatfoms. So the honor lookup probably now expects a key defined on HonorStats, and the old enum no longer fits GetHonorBonusValue.

I plan to pass HonorStats.DEFENSE_CAPACITY_BONUS and keep the arithmetic and level offset exactly as they are. I still need to check that this constant means the same capacity bonus and not some other defense stat, and I should look for other callers that still use HonorBonusType. A test should pin down that the requested amount equals the capacity bonus for the previous honor level minus the space used, including when the player's honor level is the lowest one.